When the connection to the application server times out during a write, the client silently reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply a delta or run SQL twice if the server already received it. Also, a login that fails because the connection was lost or timed out comes back as success. Writes should report the timeout to the caller instead of repeating, and a lost-connection login should count as a failed login.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same call again on the new connection. The AS_ApplyUpdates code even admits it may resend a delta the service already got. A timeout does not tell us the request was lost, and under Mono a lost connection shows up as a TimeoutException too. So these non-idempotent writes can be duplicated. I'll drop the retry and throw a COMException built from the exception type name plus the inactivity Message, which matches how other failures surface. The AS_ApplyUpdates text is the type name directly followed by Message. For EjecutarSQL I put two spaces between them. Retrying reads could stay, but a write cannot be known to be safe to repeat.

The login path has a related bug. The CommunicationException and TimeoutException handlers return 0 with the error in p_txtError. InicializaServer treats only 1 as failure, so a re-login after losing the connection counts as success and the caller carries on. Returning 1 makes InicializaServer give up with that message. p_data_out stays 0 and p_txtError still holds ex.Message.

For tests, the existing case that expects EjecutarSQL to quietly succeed after LoseConnection has to go. New cases should log in, drop the connection, and assert that AS_ApplyUpdates throws a COMException with the exact inactivity text, and that EjecutarSQL's message ends with it. The login-after-loss test should now expect 1 and a non-empty error.